During screen transitions, the overlay, the controls image and the "Loading..." text should fade smoothly using the transition's alpha value. Right now they do not take on the intended opacity, so the fade in and fade out look wrong. Each of them should follow the current alpha.

In the draw method, the overlay, the optional controls texture and the "Loading..." string drawn during State.FadeDown are all tinted with new Color(255, 255, 255, alpha). The field alpha is probably a floating-point value that the update logic steps along a 0–255 scale. Mixing it with the integer 255 literals means the compiler picks the wrong Color constructor, probably the float overload that expects 0–1 components. That overload would clamp everything to full intensity and make the fade snap instead of ramp. I could change alpha's type or rescale it to 0–1, but other code probably depends on its current range. Casting to int at the three call sites is the smallest fix and selects the 0–255 integer constructor.

The cast truncates fractional alpha, which is fine at this resolution. I still need to check whether the update code ever lets alpha go outside 0–255. The background draw keeps Color.White. A test should pin down that at a midpoint alpha, such as 128, all three draws get that alpha in their colour's A component rather than full opacity.